This file no longer builds against the reorganized project. It imports two namespaces, DebugStuff_Ex and TheMathApp_Globals, that it should not depend on. It reaches the horizontal-alignment enum through MyForms, and it declares the form's abstract back-button hook under an unclear name. It should compile against the current type layout, and the back-button hook should carry the name the rest of the forms code uses.

The form base class here pulls in DebugStuff_Ex and TheMathApp_Globals. It names the alignment enum as MyForms.eHorzAlign in the myText_wrapped default parameter. It writes DebugStuff.eDebug.Turn_Off even though DebugStuff is already imported. The newer classes, such as MyButtonTip and MyRowStk, use eHorzAlign unqualified inside EqE_App, so the enum probably sits at namespace level now. In that case the MyForms-qualified form is stale. I drop the two imports, unqualify eHorzAlign and shorten the eDebug reference. I will check that nothing else in the file still needs a type from the dropped namespaces.

The abstract obtarioBackButtonPress becomes drdBackButtonPress. It is unclear what "obtario" refers to. I rename it rather than add a second hook beside it. Keeping both would leave every subclass owing two abstract members, or pull the old one into the new one. That means every override in the form subclasses and every call site has to be renamed together, or the build breaks. The main test is that the project compiles. A back-button press should still reach each form's override. myText_wrapped should still default to left alignment.